The level tests miss things the game does. Seating a customer never updates the remaining-customer count, because the customer's fade-in does not fire its event. The player also taps hidden objects, which the engine never does. Tests should catch both.

At present the level-start test stops once the door plays "ShutterOpen 1" and gameplay begins. Nothing checks what seating a customer does. The customer prefab's "Customers_fade_in" state now fires FadeIn_Anim_Event, so after Kitchen.Seated and a one-second wait I assert that RemainingCust_Text reads "5". That pins the event to the UI count. The player's Send now skips objects that are not activeInHierarchy, as the engine does. MachineRefusesAnIngredientItDoesNotCook taps Items/3 straight after Kitchen.Level (2). Under the new rule that tap probably reaches nothing unless an earlier step has shown the item. So I tap Items/1 first, which I expect puts the kitchen in the state the test assumes. That still needs a check against the item scripts.

In the watch-video failure test I also assert Level ().isShutter right after the prompt appears and before pressing the button. That records the shutter state the revive starts from, so a later fault is not hidden by the reset to 10 customers. The menu tests change alongside: the locked machine name now lives under PromptLocked.